Editing a masked date cell once works, but editing the same cell again without typing anything should keep "14/12/2026". The editor should show the stored value, and ending the edit should leave the cell unchanged. Without that, opening a cell risks silently damaging saved dates.

The current test for DataGridViewMaskedEditColumn checks only one pass. It makes the cell current, begins the edit and checks that the MaskedEditEditingControl carries the "00/00/0000" mask. It sets the text to "14122026", ends the edit and checks that the cell holds "14/12/2026". It never re-enters the cell. Real users click back into cells all the time. The stored value already contains the slashes, so the way the editing control is loaded with that formatted value, and how it is read back, probably matters. A second pass could mangle the literals or blank the value. That path is untested, so the test has to cover it.

I'm extending the existing test rather than adding a separate one. The second edit depends on the state the first leaves behind. After the first EndEdit I assert the value. Then I make the cell current again and call BeginEdit(True). I check that grid.EditingControl.Text reads "14/12/2026", then end the edit without typing and confirm the cell value is unchanged. The name should say it keeps the value on the next edit. If the check fails, the column's editing-control setup needs a look.